Browsing large folder trees leaks a native GDI bitmap handle for every folder icon loaded. In a long session this can exhaust the process's GDI handle quota, after which icons and other drawing start failing. Each handle should be released once the icon image exists. Separately, a node lookup in FolderNode returns nothing when it falls through, and it should return the node itself instead.

When a FolderNode loads its icon, it gets a System.Drawing.Bitmap from ShellEx.GetBitmapFromFolderPath and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The `using` disposes the managed Bitmap, but GetHbitmap creates a separate GDI object that the caller owns, and nothing deletes it. So every icon load leaks one handle. I'll keep the handle in a local, build the BitmapSource, and call gdi32's DeleteObject in a finally so it is freed even if the conversion throws. That needs a DllImport and a System.Runtime.InteropServices using. Deleting right after the conversion should be fine, because the BitmapSource holds its own copy of the pixels. The existing Freeze step and the surrounding try stay as they are.

In the lookup method further down, the path that walks to a `current` node and returns it is unchanged, but the final fallback returns null. I'm making that fallback return `this`, so callers probably always get a usable node rather than having to check for null. Callers that compare the result with null still need a look. A test should load many folder icons and check that the process's GDI handle count stays flat. It should also check that the fallback case returns the node itself.